In the keypad handler for these text boxes, the local that saves the box's value before editing is named `textBox_n3_text`. The handler is not specific to n3, so the name is misleading. Rename it so it plainly means the text before editing, with no change in behaviour.

The handler takes a `textBox`, saves its current `Text` in a local, and marks the box as `activeInput` in traffic yellow. It then hooks `keypad_KeypadConfirmHandler` on the keypad child. Afterwards, if `textBox_n3.Text` equals `textBox_n2.Text`, it writes the saved value back into `textBox.Text`. The saved local is called `textBox_n3_text` because the comment's example is about n3, but it holds whatever box was passed in. That makes the restore line read as if it always writes n3's text. Renaming it to `previousText` describes what it is: the value before the keypad edit.

This is a pure rename. The comparison between n3 and n2 stays as it is, and so do the restore and the background colour reset to white. The local is used only at its declaration and in the restore, so I rename it in both places. No test change is needed beyond existing coverage. A check could still confirm that choosing n3's value equal to n2's restores the old n3 text.